In the hen feeding scene, tapping the grains button shows the wrong feedback mark. When the hen has asked for grain and the child gives it, the "wrong" grain animation plays. When grain is given but the hen wanted something else, the "correct" grain animation plays. The grass and dry-grass buttons behave properly, so only grain is inverted. This misleads players, especially children learning what the hen asked for. Giving the wanted grain should show the correct mark, and giving grain when it was not wanted should show the wrong mark.

In the grain-tap coroutine of henFeeding, the first branch is probably the one where grain was actually wanted. I infer this because it advances the feeding, with iTween moving "sitta" and related objects. Yet it enables the SpriteRenderer and Animator on "wrong_catch_grain", waits a second, then disables and rebinds that Animator. The else branch does the same to "correct_catch_grain". The object names are simply crossed, so the visuals contradict the game logic. The "coming" sound, the one-second wait and the locking of the "grains" tk2dButton are the same in both branches.

The fix is to swap the object names in the two branches and leave everything else alone. The progression logic, including the bar growth, the button disabling and the call that makes the hen pick a new request, is already right. Only the feedback object is wrong. I could swap the if/else bodies or invert the condition, but that would also move the progression code, which is correct. Renaming the scene objects would break every other Find by those names. Each branch must use the same name for its enable, disable and Rebind calls. Otherwise one mark would stay on screen or be left half animated.

A test should pin down the expected behaviour for all three foods. When the wanted food is tapped, its correct_catch mark shows, the wrong one stays hidden, its bar's scale is set to 0.25, and its button locks and later unlocks. When no food is wanted, tapping any button (grains and insect included) shows the wrong mark and leaves every bar unchanged. A full run that feeds four of each food should fill all the bars and start the stars.